Several view models use terse or generic local names such as group1, str, flght, lin, fp and psr. These make the code harder to read and review. The locals should get descriptive names that say what they hold, and behaviour must stay exactly the same.

In AirportNearListViewModel, the single group built for nearby airports is held in a local called group1. It takes the "Airports near me" title and NearByAirportsList ordered by DisplayLongName, and is added to GroupedNearByAirportResults. The name suggests more groups follow, but there is only one. I'll call it nearByGroup. The same problem shows up elsewhere, so I'm making the same kind of rename in other view models: str becomes url or amountText, flght becomes flight (a misspelling), lin becomes checkInUrl, fp becomes flightPassenger, and psr becomes passengerResponse. I'm avoiding shorter names such as "group", since "group" is a contextual keyword in LINQ query syntax and reads poorly here.

These are local-only renames, so logic, ordering and the grouping title do not change. I still need to check each method to confirm that every use of a renamed local is updated and that no new name clashes with an existing field or parameter. A compile plus the existing tests should be enough. The one behaviour worth a test here is that the single group is titled "Airports near me" and is sorted by DisplayLongName.